In the touch-handling loop of the input code, the counter that tracks which entry of inputevent_touch belongs to the current touch is called `padding`. It is really a list index, not padding, and the name makes the Began, Ended and Moved branches hard to follow, especially the zoom logic that compares entry 0 with the current entry. Rename it so it says what it holds, keep its comment in step with the new name, and leave the behaviour exactly as it is. The wider cleanup also renames other unclear names elsewhere in the project.

The loop walks Input.touches and keeps a separate integer, currently `padding`, that points into inputevent_touch. It goes up by one at the bottom of every pass. It goes down by one whenever a touch Ends, because that touch's entry is removed from the list. This holds even when the list is already empty, where the Ended branch only steps the counter back and breaks out. The value is used everywhere. In the Began branch, a value above 0 starts a zoomEvent at the midpoint between entry 0 and the current entry. In the Ended branch it picks the entry that is marked RELEASE, passed to EventRelease and removed. In the Moved branch it picks the entry that becomes DRAG, gets its position set from the screen touch and is passed to EventMouseMove, and the zoom dx and dy are then signed by comparing its x and y with entry 0.

Nothing here is broken. The problem is the name. "Padding" suggests an offset or a gap, so a reader has to work backwards from how it is used to see that it is simply the index of the matching entry. The comment above the declaration already explains it in those terms. I'll call it `touchIndex`, which says what it is and is different enough from the loop's `i` that the two aren't mixed up. That difference matters, because `i` indexes Input.touches and `touchIndex` indexes inputevent_touch, and the two move apart after an Ended touch.

I could go further and drop the counter, for example by storing a fingerId on each InputEvent and looking entries up by it. That would change behaviour, though, including the empty-list case where the counter is decremented without removing anything. That is a separate piece of work. This change is a plain rename, so every read, write, increment and decrement stays where it is, and so does the order of the steps in each branch.

Every use of the name sits inside this one block: the declaration, the Began check, every index in Ended and Moved, and the increment at the end. The two comments that name the variable change with it: the one above the declaration and the one in the Ended branch about a touch with no tracked entry. Since this is a local variable, nothing outside the method is affected. The related renames elsewhere, getLawData to getRawData and rand to bonusType, already update their callers. I won't touch the Korean comment on the zoom line.

I'm keeping the edge cases exactly as they are. The counter can go negative when an Ended touch arrives while the list is empty. The Moved branch only guards against an empty list, not against an index past the end. The zoom logic still assumes entry 0 is the first finger. None of that changes.

A test is about checking that behaviour is identical. Play through a series of touch phases on the old and new code and compare the results. Use one finger that begins, moves and ends. Use two fingers where the second one begins and starts a zoom, then both move and the signed zoom dx and dy are checked. Then lift the first finger and check that the second finger's entry is still the one being updated. The RELEASE, DRAG and zoom results should match exactly. The build also has to compile, which confirms that no use of the old name is left.